In the BMS view code, several locals have short names that say nothing about what they hold. In the read path, `n` holds the number of registers requested. In the two decode routines, `cc` holds the cell count taken from item 2. In the date helpers, `v1`, `v2` and `v3` hold the packed date-time registers. Anyone reading or changing the protocol handling has to work out from context what each one means. The request is to rename them to names that say what they hold, so the packing and sizing logic reads clearly. Behaviour must stay exactly the same.

Right now the read request adds `MainViewModel.DataItemCount` and `MainViewModel.CellCount` into a local `n`, and that value goes out as the `data` field of the READ frame. The result is a length, so I will call it `len`. In two places, the initial decode and the later decode near the `UpdateCellViewMsg` construction, the code takes the low byte of `BMSDataItems[2].Value` into `cc`. It then uses `cc` to set `CellCount` and `MainViewModel.CellCount`, to size `cells`, to bound the parse loop, and to fill `cmsg.dataSize`. The comment above the first site already calls this "the cell count", so `cellCount` matches the documentation. Local-variable lookup wins over the `CellCount` property, and C# names are case-sensitive, so `cellCount` and `CellCount` do not clash. Both assignment lines stay correct.

I considered pulling the duplicated cell-parsing block into a helper, since the same code appears twice. That would change structure, not just naming, and it widens what reviewers have to check. This pass stays a pure rename. The same goes for the date code in the other views: `v1`/`v2`/`v3` become `yearMonth`/`dayHour`/`minuteSecond`, which follows the high-byte/low-byte layout the existing comment describes. The shifts, masks and the 2000 year offset stay untouched.

The main edge case is making sure every use of each local is renamed. That covers the loop bound, the array allocation and `cmsg.dataSize`. Missing one would either fail to compile or quietly resolve to something else. Because the property is `CellCount` with a capital C, a stray reference cannot silently bind to it. A good test is a round trip. Feed a fixed hex response string through both decode paths and check that `cells` and `CellCount` come out as before. Also encode a known date and decode it again to confirm the same `DateTime`.